The automation command handlers no longer match the helpers they call. Gear-set generation no longer takes the cursed and slot overrides this path passes. The log-retention sweep now takes an option that states it removes old log files, replacing the vague "force". The commands must build and behave as before.

The gear command reads the tier, a rarity that defaults to "Epic", a focus and an optional seed. It then calls GearSet with cursed set to false and slots set to null. The result feeds the average and representative paths. The retention command takes UtcNow, subtracts the requested days (365 by default), and calls LogRetention.Run with force set to true. It reports the return value as "unlinked". Both helpers are being reshaped in other files. GearSet probably no longer accepts these two overrides on this path, or defaults them. The force switch on Run is being replaced by an option that names what it controls: unlinking the files.

I will drop the two explicit overrides rather than keep passing them. I still need to confirm that GearSet's new behaviour for this path matches non-cursed gear with no slot filter. If it does not, the output changes silently. For retention, I pass the new file option as true so the sweep still deletes files. I also need to find every other caller of Run that still uses force. Tests should check that a seeded gear set gives the same result as before. They should also check that the retention command with and without "days" returns the count of log files older than the cutoff.